In the timer game logic, doubling a bet right after a rebet checks only the current total against the balance. It should require enough balance for both the re-deducted previous bet and the doubled amount. Rebets are also not recorded consistently everywhere, and the rebet button stays visible after rebet-and-spin. This should be fixed so the balance never goes wrong and the rebet state is always accurate.

In DoubleBet, when bIsnewBet is false, the previous round's totalBet has not yet come out of dBalance. So doubling charges totalBet once as the re-placed bet, and the doubled chips then need roughly another totalBet. The current check `totalBet > dBalance` passes even when the balance covers only one of those. I want the threshold to be twice totalBet when !bIsnewBet and plain totalBet otherwise, written as the ternary. The surrounding `dBalance - totalBet >= 0` guards stay unchanged.

Every path that re-deducts the previous total should also set bIsRebet. That covers the prevBetTotal rebet near line 946, the rebet-and-spin branch, and the double-after-round branch. In the rebet-and-spin branch I also hide rebetButton so a second rebet can't be triggered. The sibling roulette logic classes need the same edits. A test should check that doubling is rejected when the balance lies between totalBet and 2×totalBet and the bet is not new, and accepted otherwise.